Several business classes in the project declare families of same-named methods, such as gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord, that differ only in their parameters. One of them is the budget reporting-group copy class. None of these declarations say how they relate to any same-named member higher up the class chain. The result is probably build warnings and name hiding that nobody intended. We want these method families to be declared as overloads, so that builds are quiet and any inherited overloads stay reachable. Existing behaviour must not change.

In clsWCopyBudgetJrRptGrpData there are four methods named gf_IntializeForm. Two are Public. The first fills the from-group, to-group and period lookups plus the period label. The second loads the journal grid from the period, groups, filter checkbox and filter text. The other two are Private helpers: one sets up a single group lookup, and one lays out the grid columns from a DataSet. None of the four has an overloading modifier. In VB, a method with no modifier whose name matches a base-class member hides that name by default. Every base overload of gf_IntializeForm would then be invisible through this class. The compiler probably warns about this and suggests Overloads. Whether a base class declares these names still needs a look, but the same pattern shows up across several classes, which suggests shared base-class names.

I could rename the private helpers or mark the family Shadows. Renaming means editing every call site for no gain. Shadows would make the hiding explicit and keep it, which is exactly what I don't want. Adding Overloads to each declaration keeps the names, the signatures and the Public/Private split the same, and it states that these methods extend the name's overload set rather than replace it.

VB requires consistency here. If any declaration of a name in a class uses Overloads, every declaration of that name in that class must use it too. So all four gf_IntializeForm declarations change together, the private ones included. The same applies to each family in the other classes: gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord in the invtran setup batch and XBRL batch classes, and the period-picker overloads in the notes report listing class. One case needs checking. If a base member has exactly the same signature as one of these, Overloads alone would draw a different complaint, and that member would need Overrides or Shadows instead.

The check is a clean build with no shadowing warnings for these names. Forms calling each overload must still bind to the same method, since signatures are untouched. Where a base class defines other gf_IntializeForm overloads, calls through these derived types should now resolve to them as well.